In the activity that plays archived camera video, the local variable that holds the generated archive URL is called `g`. The name says nothing about what it holds, so anyone reading the web view setup has to trace it back to see what gets loaded. It should have a descriptive name. Behaviour must not change.

Right now the method builds a `VideoUrlGenerate`. It calls `GenerateVideoStringFromToArchive` with `_startDateTime`, `_endDateTime`, `_cameraId`, 360 and 24, and stores the result in `g`. It then configures `_webView` and passes `g` to `LoadUrl`. A one-letter name for the only value the web view loads is poor, and it matches other vague names in nearby code: `assigned` for the database handle, `sleepCrope` for a sleep duration, `newServer` for an `ApartmentData` parameter. I'm cleaning those up in the same pass.

I'm renaming the local to `url`, because that is what `LoadUrl` takes. I'm not inlining the call into `LoadUrl`, since a named variable is easier to inspect in the debugger. The variable is used in only two places, the declaration and the `LoadUrl` call, so both change together. The generator arguments and the web view settings stay exactly as they are. There is no new behaviour for a test to check. A build and a quick manual load of an archive clip should be enough.